The invoice box on the Pag_FacturasLite page has no web method to call, so it cannot suggest invoices while the user types. It should list the company's purchase or sale invoices whose number contains the typed text, so users can pick one without typing the full number.

The autocomplete service currently exposes a method that deserializes an ObjectWS from the incoming JSON and returns at most eight results from SelectFacturasFullForTraficoWS. That method serves the traffic screen. Nothing serves the FacturasLite invoice box, which reaches this service through WebService.URLWS(WService.FacturasLite). FacturasLiteBLL already has SelectFacturasLiteWS(value, compra), which probably filters the company's invoices by number and by type. The gap is only the web method that exposes it.

I'll add a session-enabled WebMethod that takes the typed text and the compra flag as plain strings and returns the BLL result as a list. I won't wrap the arguments in ObjectWS like the existing method does, because the page sends two separate values. I also won't add a Take(8) cap unless the page needs one. Whether SelectFacturasLiteWS needs the session for the company still needs a look. A test should confirm that compra "1" returns purchases, that any other value returns sales, and that the match on the number is partial.